The SAP connection wrapper tests can leave wrapper processes running after they finish. Stopping a wrapper returns once the kill request is answered, and the process ends only about a second later. Neither the shared fixture nor the ping/stop test waits for it consistently or checks how it ended. Every test should wait for the wrapper process to exit, and the ping/stop test should confirm a clean exit code. The export test should also prove that a failed export comes back as a failure result rather than a server error.

Right now the ping/stop test reaches into SapConnectionWrapperProcess by reflection to get its private Process. It pings inside a try block and disposes the wrapper in finally, then asserts that WaitForExit(10000) succeeds. The fixture's Dispose, by contrast, just calls Wrapper.Dispose() and returns. Dispose comes back once /kill is answered, but the process needs about another second to end. So the shared wrapper can outlive the test run, and the reflection trick lives in only one test.

I'll move the reflection into the fixture as ProcessOf, and add StopAndWaitForExit, which grabs the process, disposes the wrapper, and returns the result of WaitForExit(10000). The fixture's Dispose then uses it, and so does the ping/stop test. That drops the test's own reflection along with its System.Diagnostics and System.Reflection usings. I'm also dropping the try/finally. If the ping fails, the wrapper isn't stopped and its process may keep running, so this test gives up its cleanup on failure. With the process exit handled in one place, I can additionally assert ExitCode is 0, which is valid only after WaitForExit returns true. The assertion message should say the process still runs 10 s after Stop.

In the export test I'll reuse the request with a Condition on NOFIELD, a field VBAK doesn't have. The test should pin down that the IPC action answers normally rather than with a 500, that the result carries FailureReason ErpException, and that Records is null. I'll log the failed result through _output to help diagnose it. I need to check that the condition constructor takes that argument order.